DDIPRM and the sibling device drivers carry leftover declarations: unused using directives, an alias, a MAXSS constant, a [Serializable] marker, and per-class static register tables (RegInfos, RegPktInfos, PktInfos). They clutter the classes and obscure where the shared register tables live. The drivers should declare only what they use, with unchanged register behaviour.

Right now DDIPRM declares MAXSS (864), which nothing appears to read, imports Base.Datatypes.SEA both directly and as an alias, is marked [Serializable], and declares its own static RegInfos, RegPktInfos and PktInfos. DDIS7IO, DDIISGS, DDI1150, DDISBEC, DDIAnal and DDIQuad4 repeat the static-table pattern. DDIModbus differs: its RegInfos and MBRegPktInfos are instance fields. I want to strip all of this in one sweep rather than per driver, so that every driver ends up following the same pattern.

The risk is InitStaticReg. It still fills a table entry for R only once, so the name it writes to must resolve somewhere after the per-class fields are gone, probably a declaration on DDI. I have to confirm that this does not merge every driver's tables into one static shared across types, because two drivers writing the same R would then clash. I also need to check that no code depends on serializing these classes, and that each dropped using or private field really has no readers. A test should pin first-write-wins per R, and show that filling one driver type's table leaves another driver type's entries untouched.